Row colours in our grids go wrong once a user sorts or filters a view. Statuses, amounts and due dates get read from the wrong record, so rows show colours that belong to other rows. The colour must always match the row the user sees, on every form.

Right now the row-style handler reads "status" and "returned" by casting gridControl1.DataSource to a DataTable and indexing Rows with e.RowHandle. The comment already warns that this only lines up while the view is unsorted and unfiltered. A row handle is a position in the view, not in the table, so after a sort or filter the handler picks up another record's status. Then Cashed, Returned or Paid colouring lands on the wrong line, and a filter that hides rows could probably also push the index past the end. I'll ask gridView1.GetDataRow(e.RowHandle) for the row instead, which maps the handle to the bound DataRow.

The same pattern turns up in the other forms' colouring handlers (price, amount, credit/debit, duedate, ordering, idIndex), so all of them get the same fix. The guard that returns early for negative handles still applies. GetDataRow probably returns null for non-data handles, so that guard matters. A test should sort and filter the grid and check that each row's colour follows its own status and returned flag.